Three problems show up around the eKasa receipt flow and table handling. Receipts are attempted even when the eKasa is not connected or the licence is not valid. The user should get a clear message and nothing should print. Printed receipt items are not logged anywhere ePrehlady can read, so the item-level overview stays empty. It should get a monthly item log in the layout it already parses. A table like A05 still shows as open after its bill is paid or moved to a personal account. It should drop out of the open-tables lists. Grid values should also come back without padding.

Right now GalteDorDoklad creates a fresh GalteDorLRInfo, opens the port and starts BeginReceipt with no regard to whether the licence/connection state (glLicOK) says eKasa may be used. The user finds out only later through a port or device error, if at all. I want the function to stop before touching the port. When glLicOK is not set it should show an InfoBox saying that eKasa is not connected or the licence is invalid, and that receipts cannot be printed, then return -1 like the other failure paths. Because gEKInfo is reset first, callers still see an empty info object. The existing tests that drive a receipt through a fake USB connection will have to set glLicOK themselves.

For ePrehlady I need one line per sold item. The loop over oItems already has everything: gTID, the command code (3 for a return receipt, 1 otherwise), NAZOV, price and quantity through GalteDorTxt, the VAT level nVat, and DAKO. I will collect tab-separated lines in a StringBuilder during the loop. The field order follows what ePrehlady.NacitajItems expects, where the sixth field is skipped. DAKO is formatted with the invariant culture so a Slovak decimal comma does not leak in. I append to the file only after the nRC check that returns -1, so a failed or aborted receipt leaves no phantom items. The file sits in gWD, named by the eKasaPRI prefix plus the year and month, with the .RENVIREL extension, and is appended to so one file holds the whole month. A test should print a two-item receipt and check the second line. Its IDTRANSAC must equal gTID and gEKInfo.IDTRANSAC, and the name, price, quantity and DAKO must read "Polievka", "2.1", "1.5", "1.1".

The open-table problem comes from ZOZGS. As I understand it, the open-table screens list rows with SUMA>0. Paying a table updates OSUCTYZ and archives the bill, but the matching ZOZGS row keeps its old sum. The same happens when the bill is moved to a personal account. I will add a small helper called from both places, right before gLastRecOK and gSaleOK are set. It zeroes SUMA for DRUH='ST', with the first character as NAZCHAR and the last two as NAZNUM.

The guards matter. Only a three-character code whose last two characters parse as a number counts as a real table. PP and personal accounts have no ZOZGS row, and in the payment path cStol can be a personal-account name, so NazovOU must return empty. I also check gSQL.IsTable("ZOZGS") so installations without that table do not throw. I prefer this to recomputing everything through SumST after each sale. Zeroing is direct and does not depend on the table's STOL_ table still existing.

The test pays A05 through UlozPredajArchiv and asserts that SUMA is 0. It then drops STOL_A05, runs SumST, and asserts the value is still 0, so a later recount does not bring the table back.

Finally, the grid value getter returns the raw ToString of the column. Fixed-width character columns probably come back padded, which breaks comparisons in lookups, so I will trim there. Separately, some forms now disconnect through Functions.GalteDorDisconnect instead of calling GalteDor.Disconnect directly. That wrapper's handling of _nHan still needs a look.